When the Klick-Plusbox object gets deactivated while its belts are extended, the belts are not reset. GurteEinfahren tries to start a coroutine on the deactivating object, and Unity refuses. Deactivating the object should leave the belts fully retracted, so they do not reappear extended when it is re-enabled.

Right now OnDisable just calls GurteEinfahren. If the whole GameObject is going inactive, activeInHierarchy is already false, so starting the retract coroutine fails. Then gurteAusgefahren and the blend shape weights keep whatever they were. A coroutine that was already running, either coroutineAusfahren or coroutineEinfahren, also stops being driven. Its handle stays non-null, which probably confuses later logic that checks those fields.

I keep the animated path only when gameObject.activeInHierarchy is still true, which probably means just the component is being disabled. Otherwise I stop both coroutines if they exist and null their handles. I set blend shapes 0 and 1 on skinnedMeshRenderer to 0 and set gurteAusgefahren to false. That matches the retracted state the rest of the class appears to use, though I should confirm 0 means retracted. I also update the doc comment. A test should deactivate the object mid-extension, re-enable it, and check both weights are 0, the flag is false, and extending works again.